Model objects such as VpcAttachmentListResult never compare equal when they carry extra, unmapped JSON properties, even if those properties are identical. Equality and hashing should take the content of those extra properties into account, not whether they are the same object. That way deserialized instances can be compared and used reliably in sets and dictionaries.

Today Equals checks AdditionalProperties with ==, which is reference equality. Two instances deserialized from the same JSON get separate extension-data objects, so they always come out unequal. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably reference-based too, so equal-content objects hash differently. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That compares the JSON tree structurally, which is cheaper and more faithful than writing a dictionary comparison over the exposed property. DeepEquals should treat two nulls as equal, though I still need to confirm how it handles null on one side only.

The same pattern recurs across many model classes, including VpcConnectivityProfile, so all of them need the same edit. One file calls Newtonsoft.Json.Linq.JToken by its full name, which probably means it lacks the using. The hash stays guarded by the AdditionalProperties null check. A test should deserialize the same JSON twice with an unknown field and assert the two instances are equal with equal hashes, then change that field's value and assert they are no longer equal.